The cash book statement form always opens as the "ULAZ" kind, whatever kind the caller asked for, so other kinds cannot be viewed. Also, reloading data can keep stale or duplicated rows when the current filter hides everything. The form should honour the requested kind and always refresh cleanly.

In GkBlagIzvest_Load, Vrsta is hard-coded to "ULAZ". That overrides whatever kind the form was opened for. I want Load to take the value held in sVrsta, which is probably set by whoever creates the form, so the requested kind reaches the rest of the form. I still need to check that every caller sets sVrsta before the form loads, and what it defaults to when a caller does not.

The reload decides whether to clear GkTable.Table by testing Gk.Count. Gk is the view bound to the grid, and it carries a RowFilter on DATUM and PRETHODNO. Its count covers only the rows the filter lets through. If a previous load left rows that the filter hides, Gk.Count is 0, the clear is skipped, and Da.Fill adds rows on top of the old ones. Testing GkTable.Table.Rows.Count looks at the real table instead of the filtered view. A test should reload after a load whose filter hid every row and check that the grid shows no duplicates. A second test should open the form with a kind other than "ULAZ" and check that the form uses that kind.